Checking a user's domain credentials against the directory fails or is unreliable: both the login check and the user-details lookup bind with a plain simple bind. Valid domain users should authenticate and have their details retrieved using Windows-integrated authentication.

Both IsUserAuthenticated and GetUserInfo build a DirectoryEntry from _directoryPath, a "domain\user" name and the password, passing only AuthenticationTypes.ReadonlyServer. Without the Secure flag, ADSI does a simple LDAP bind. The "domain\user" form is really meant for Negotiate (Kerberos or NTLM), and directory servers that refuse or restrict simple binds will reject otherwise valid credentials. The fault sits in the flags both methods pass, not in the search.

I'll OR AuthenticationTypes.Secure into the existing flags in both constructors and keep ReadonlyServer, so reads may still go to any server. Moving to a different validation API would reshape more than needed. The DirectorySearcher filters and EscapeLdapFilterValue stay as they are. A wrong password probably still surfaces as an exception when the searcher first binds; how IsUserAuthenticated handles that needs a look. Tests should pin down that valid credentials pass, wrong ones fail, and GetUserInfo returns the user's details under the same flags.